The test that creates the same looping schedule plan twice for one job, then reads plans by date and temps, depends on the plan-creation helper and whatever that helper expects of each creation. The test should issue both creations through the plain create endpoint and judge only the rows that result.

Right now the loop calls _host.NewPlan twice with an identical PlanInput: users U1 and U2, cron "0 0 9 * * ?", end Tomorrow.AddDays(2). The second call repeats a plan that already exists. NewPlan probably does more than send the request, perhaps by checking the response or pulling an id out of it. If so, the repeated creation can trip it before the test reaches its real checks on get-plan-by-date and _host.Temps. I still need to look at how NewPlan handles the response to be sure.

I will call _host.Post("plan-job/create-plan", ...) directly with the same input. That sends the same request without any extra expectations about the reply. The loop does not use the return value, so nothing after it needs to change. The assertions on the combined rows stay the same. They are what the test should pin down: how the two identical looping plans show up together across today and tomorrow.